Types generated at runtime to wrap base classes do not chain correctly to their base. The base constructor call is emitted so that it fails or misbehaves, and the base finalizer is never found, so it never runs. Both should invoke the base class exactly as C# would.

In the generated constructor, when a base constructor `bcon` exists, I load `this` and emit `Callvirt` on it. Constructors are never invoked virtually. The base call has to be a plain `Call`, otherwise the verifier or JIT rejects the IL or the call misbehaves. Changing the opcode is enough, and the condition that decides whether a base constructor is called stays as it is. In the finalizer variant, `_TypeBuilder.BaseType.GetMethod("Finalize")` uses the default binding flags, which only see public members. Finalize is protected, so `mi` comes back null and the base finalizer is skipped silently. Passing Public, NonPublic and Instance finds it and fixes that.

Related matching elsewhere probably needs the same attention, such as how interface methods are matched across overloads. A test should build a type from a base whose constructor sets state and check that the state is set. Another test should make sure a base finalizer with a side effect runs after GC.Collect and WaitForPendingFinalizers.